The search panel opens in replace mode and the replace panel opens in search mode, so each tab shows the wrong set of controls and does the wrong action. Each panel should start in the mode that matches its name, so users get the expected search or replace behaviour.

In the designer initialisation, ucSearch gets its Modus set to TranslationEditor3.ucReplace.Mode.Replace, and ucReplace gets Mode.Search. The two values are swapped. Both controls are instances of the same user control, and Modus probably decides which fields and buttons are shown and whether a run substitutes text. So the search panel currently acts as a replacer and the replace panel as a plain search. Everything else in their setup stays the same: Location, Margin, Invert, SearchChanged, and their separate Opts objects, searchExtraSettings1 and searchExtraSettings2.

The fix is to swap the two assignments. ucSearch gets Mode.Search and ucReplace gets Mode.Replace. I could instead set Modus in the form constructor after InitializeComponent. But the designer would keep serialising the wrong value, so the designer code is the right place. I should still check whether any code sets Modus again at runtime, because that could undo the fix. A test should check that a freshly built form has ucSearch.Modus equal to Search and ucReplace.Modus equal to Replace.